The site id column in the item models (Rakuten auction, Yahoo, Yahoo auction, Rakuten, Amazon JP) is named with a bare "siteid" string literal repeated everywhere. I want every model to name it through one shared column-name constant, like the other item columns, so a typo or rename can't make models disagree.

In this Rakuten auction list model, every column is added through an Items_Col_* name except the site id. That one is added as the literal "siteid" and filled with row["siteid"] = a.siteid. The same literal appears in the Yahoo, Yahoo auction, Rakuten and Amazon JP list and detail models. The favourites logic relies on these rows carrying a site key, so a misspelled literal in one place would quietly make a separate column. I'll route all of them through Items_Col_SiteId, which sits with the other Items_Col_* names that these models already use.

The constant's value must stay "siteid", so column names and any code reading them by string keep working. Column order and the values written, including the 0 or null cases the comments describe, don't change. Other readers of "siteid", such as grids or favourite handlers, probably still use the literal and need a look. A test should check that each built model has a column named "siteid" holding the expected site value.